The vectors chapter that the test host builds is missing pieces the real scene wires up. The chapter's name label stays empty, so a test cannot confirm which chapter opened. The definition strings behind the distance/displacement buttons and the vector lessons' three definition buttons are also unset. Because of this, each test has to assign its own strings before clicking a button, and a lesson no test seeds fails with no definition at all. The host should supply the chapter name and recognisable definition text, so tests can open any lesson and click any definition button as built.

Right now the host's vectors chapter calls ChapterScreen<ChapterUIDocManager> and throws away what it returns, so ChapterName is never set and the chapterName label has nothing to show. GraphPaperSection adds a Section1Controller and gives it only lineManager, which leaves distanceDefinition and displacementDefinition empty. VectorLessonSection wires the lesson's graph fields and cameras through Wiring.Set but never touches vectorDefinitions. The tests cover for this by writing strings into the components after the chapter opens. That only helps the lessons a test happens to reach. The cross-product lesson's definitionButton2, for example, has no list to read from.

I'll set ChapterName = VectorsChapter on the value ChapterScreen returns. For the definitions I'll use placeholder strings that match the field they fill: "distanceDefinition", "displacementDefinition", and "vectorDefinitions[0]" through "vectorDefinitions[2]". With those, a label's text shows which field and which index it came from, so an off-by-one between button and entry shows up right away. Real prose would hide that, and it would also copy content that belongs in the game itself. Section1Controller is typed, so I'll assign its fields directly in one tuple assignment next to lineManager. VectorLessonSection is generic over T, so it keeps going through Wiring.Set by field name. That way every lesson type built through it gets the list, and each one is assumed to have a vectorDefinitions field with three entries. The doc comments on both builders should mention the placeholders.

The tests then drop their manual assignments and check the placeholders instead. The chapterName label should equal Scenes.VectorsChapter. Clicking distanceButton should show "distanceDefinition". In VectorDefinitions, definitionButton1 should show "vectorDefinitions[1]". A lesson the test never seeds, such as DotAndCrossProduct, should show "vectorDefinitions[2]" after definitionButton2.